In UpdateCache, the local that holds the raw response body is named `deserialized`. It is actually the undeserialized string entry that gets written to the cache, and the real deserialization into T happens later. The misleading name makes the store-then-parse ordering harder to follow. It should be renamed to say what it is, with no change in behaviour.

UpdateCache reads the response body as a string and wraps it in a CacheContent<string> together with the response's LastModified header. It inserts that wrapper under `key` through cache.InsertObjects, then builds the returned CacheContent<T> by running JsonConvert.DeserializeObject<T> on the stored content. The wrapper is called `deserialized`, but nothing has been deserialized at that point. The existing comment explains that the body is stored before parsing so that an unparseable body still ends up cached, and the variable name works against that comment. I'm renaming it to `cacheEntry`, because it is exactly the entry handed to the cache and later read from for DateModified and Expires.

This is a rename only. The insert still happens before deserialization, the same key is used, and the same fields are copied across, so behaviour does not change. Nearby services are getting similar naming cleanups, such as `lockedOut` becoming `succeeded` and `AppLanguageParameterToKey` becoming `AppendLanguageParameterToKey`. No new tests are needed, but existing tests should still show that a body which fails to parse as T is inserted before the exception surfaces.